The Project Settings dialog only lets me edit capture, interval, preview, setup and shutter settings. Program, ramper, luminance and dolly settings are part of the project but cannot be changed there, so those values can only be adjusted elsewhere, if at all, before a job is saved. The Save Project menu item is also broken: it starts a new project instead of saving the current one, which risks losing work. I want all of the project's settings editable in one dialog, applied only when I press OK, and Save Project to actually save.

Right now the settings dialog builds five panels, each holding a clone of the matching project section. On OK it copies those back to the project, refreshes `SessionHistory.MaximumImageCount` and `frameTimer.Interval`, and sets `project.changed`. The program, ramper, luminance and MX2 dolly sections never appear. Separately, `OnSaveProjectClick` calls `CreateNewProject`, which is plainly the wrong action for a Save item. The parameterless `confirmSaveProject` passes `project != null && project.changed` into `SaveBeforeAction`, so an unchanged project is probably never written. That doesn't match its own summary, which says it saves the project where it was opened from.

I'll add four tabs and follow the clone-then-assign pattern so that Cancel leaves the project untouched. Program and ramper settings depend on each other. So I clone `ProgramSettings` and `RamperSettings` once and give both panels the same two instances, each through its own `Settings` plus the other's reference. That way an edit on one tab is visible to the other before OK. If each panel cloned separately, they would drift apart. Those two panels and the dolly panel also get `AppOptions` and the project. The dolly panel has no `Panel` property like the others, so I add its first child control, cast to `Panel`, as the tab. I need to check that this child really is a panel, because a null there would break `AddTab`. On OK I assign all four back alongside the existing five.

For saving, I point the menu handler at `SaveBeforeAction(true, false)`. I also route the parameterless `confirmSaveProject` through `ConfirmSaveChanges(true)`, so it no longer depends on the changed flag the way the old call did. I still need to read exactly what that path does for a brand-new project with no file yet. It should ask where to save, not fail silently.

A test should open Project Settings from the menu, change a program value such as `numericUpDownEndStepCount` to 77, and press OK. It should then check that `Program.EndStepCount` is 77 and `changed` is true. After that, it saves the project and confirms the value persists. A Cancel case should show that the project keeps its old values.